The Digifort hardware interface code has misleading and misspelled names that make it hard to read. The lookup that finds a camera by server and camera name is named as if it took a camera number. A local in the camera-changed handler is misspelled as "Detials". The alarm-in check uses a bare `flag`. The server's first-connection property is spelled "Intial". There are also stray double semicolons and some unused locals. Clean up these names so they say what they mean, keep every caller building, and leave the runtime behaviour unchanged.

The public static lookup on the camera object takes a server object ID and a string `cameraName`, and a comment in the rename handling already says the map it reads is keyed by name. Its name, `FindObjectByCameraNoAndServer`, suggests a camera number. Anyone reading the event-monitor code that resolves the `Camera` attribute of each `Event` element would assume a numeric lookup. I am renaming it to `FindObjectByCameraNameAndServer` so the name matches the parameter and the map key. The body stays untouched.

Because the method is public, renaming it breaks every call site. The one I know of is in the communication class's `ApplyEvents` loop, and I am updating it in the same pass. I still need to search the whole solution for any other caller. I am not adding a forwarding alias under the old name, because that would keep the misleading name alive. The comment in the Name-change branch names the old method, so I am updating that text as well. Otherwise it would point at something that no longer exists.

Inside `DigifortCameraObjectChanged`, `digi_cameraDetials` is renamed to `digi_cameraDetails` everywhere it appears: the cast from `sender`, the null check, the trace call, the `Template` test, `FindObject`, the refetch by `ObjectKey`, the server lookup by `ServerID`, the fallback to `DigifortCameraObjectCreated`, and the clearing in `finally`. `flag` becomes `isAlarmInEnabled`. That variable starts false. It becomes true when some action item on the freshly loaded camera has PropertyName "VideoCameraAlarm", PropertyValue "4" and an active schedule. It then decides whether the Alarmin change is journalled. The new name states that meaning directly, and I am adjusting the inline comment that refers to it. The double semicolons after the `eventArgs` declaration and after `changedProps = null` in `finally` go too.

The same cleanup runs through neighbouring files, since a name-only pass is best done consistently. `IsIntialConnection` and its backing field become `IsInitialConnection`, including the setter call in the communication loop when a server first comes online. The lowercase public property `digifortServerObject` becomes `DigifortServerObject`. The array in the server `GetObjects`-style helper holds servers, not cameras, so I am renaming it. `Servercollection` becomes `serverCollection`, and the redundant `(bool)false` cast becomes plain `false`. `ConstructURL` builds the URL in one assignment and no longer appends to an empty string. In the journal helper, the camera parameter named `type` becomes `camera`. Two time calculations whose results are never read are dropped: a `dateTime` local and the `expectedOffset` block. Renaming `IsInitialConnection` and `DigifortServerObject` also breaks their readers, and I still need to search for those.

The renamed symbols are read or set only through their own names, so apart from compiling, logic and ordering stay the same. The alarm-in condition, the remove-then-add order in the name map, and the journal time fields all stay as they are. The dropped locals were assigned but never used, so removing them changes nothing. The one real risk is a missed reference to a renamed public member somewhere else in the solution, or reflection or binding by string name. I will grep for the old spellings to rule that out.

For tests, a clean build is the main check. Beyond that, a test should confirm that looking up a camera by server ID and name still returns the mapped object. It should also confirm that after a Name change the old name no longer resolves and the new one does. Another case should show that an Alarmin change is journalled only when a matching active "VideoCameraAlarm" item with value "4" exists. A check that `ConstructURL` still produces the same event-monitor URL for a given IP address and port would cover the string simplification.